Floating combat text misbehaves in two ways. During a combo on a player character, every hit is treated as the first hit, so the numbers never advance or stack the way they do for mobs. After a new combat starts, floating text can also stay stuck and stop updating. Both should behave the same for every target and in every combat.

In the combo path, when the target is comboCharacter, the code uses comboPosition == Vector3.zero to mean "first hit of this combo". For mobs, the first hit sets comboPosition to a random scatter, so later hits reach the else branch. For players, comboPosition is never set and stays at zero, so every hit re-enters the first-hit branch. A mob whose random roll happens to be exactly zero would hit the same problem. Zero is a valid position, so it cannot also serve as the marker. I'll add an explicit comboStarted flag. IncomingCombo clears it, and the first matching hit sets it. I'm not changing the position logic itself.

CombatStart calls StopAllCoroutines. If the update coroutine is cut off mid-run, it probably never clears isUpdating, which would block later updates. I'll reset isUpdating to false right after stopping the coroutines. Tests should check that a player combo's second hit takes the else branch, and that text updates again after CombatStart interrupts a running update.